Moving schedule backups from the misspelled "shedules" folder to "schedules" can lose data. If a copy fails partway, cleanup still deletes the old folder and its files. The old folder should be removed only after every file has been copied.

FixWrongSchedulesPath copies each file from the misspelled "shedules" backup folder into "schedules", overwriting same-named files, inside a try block. The catch logs any exception, and the finally block runs either way: if the old folder exists it deletes every file in it and then the folder itself. So a copy that throws halfway still wipes out the files that were never copied. The comment even describes this as intended. I want the cleanup to depend on success. I'll set a local flag after the copy loop finishes and check it in the finally block before deleting. I'm keeping the cleanup in finally rather than moving it to the end of the try. That keeps the structure close to what it is now, and a failed delete doesn't get mixed up with a failed copy.

The cleanup only deletes top-level files before calling Directory.Delete(oldPath). If subfolders exist, that non-recursive call throws. I'll switch it to the recursive overload. The comment needs updating to match the new behaviour. A test should make one copy fail, for example with a locked destination file, and check that the old folder and all its files are still there. A second test should run the migration cleanly and check that the old folder, including any nested folder, is gone.